The handler for Win32_DeviceChangeEvent notifications is named WatcherAttach_DeviceChangeEvent, although it is attached to _watcherDeviceChanged, which watches both arrivals and removals, not only attach events. Give it a name that says which watcher and event it handles, so readers aren't misled about its role.

The watcher is a ManagementEventWatcher on Win32_DeviceChangeEvent, filtered to EventType 2 or 3. Its EventArrived is wired to a method called WatcherAttach_DeviceChangeEvent. That name suggests an attach-only watcher, but the handler reads EventType and branches on "2", so it serves the combined device-changed watcher. The name also breaks the usual Object_Event pattern that names handlers after the field and event they serve. I am renaming it to WatcherDeviceChanged_EventArrived, which matches _watcherDeviceChanged.EventArrived.

Only the method declaration and the one subscription need to change. The method is private, so outside callers can't bind to it. I should still search the project for any other use of the old name, such as another subscription or an unsubscribe with -=, and rename those too. Behaviour stays the same, so no new test is needed. A build would confirm the subscription still resolves, and existing device attach/detach handling should behave as before.